The `labelKey` parameter of `AddButton` is misnamed. It actually carries a dictionary of values substituted into the step text and ends up in the button's `Placeholder`. Callers passing `labelKey: dict` are misled into thinking it selects a label. Rename it so the name says what it is for, and keep behaviour identical.

Today `AddButton` takes a `Dictionary<string, string> labelKey` and assigns it straight to `Placeholder` on the new button model. The localization code is already the `key` parameter, so `labelKey` reads like a second key. In fact it is the set of placeholder values filled into the step text. That misleads anyone calling it with named arguments. I'm renaming it to `placeholders` to match the property it feeds. I'm not renaming the `Placeholder` property instead, because that would ripple into the model and whatever binds to it. The type, the default of null and the parameter position all stay the same, so positional callers are unaffected.

Because it is a named-argument rename, every call using `labelKey:` breaks at compile time. I need to update those calls in the OneStopOffice view, and probably others elsewhere; the compiler will list them. In the same view, `account` and `accountOut` are vague names for alert message strings, so I'm renaming them too. No behaviour changes, so a successful build is the main check.